The test methods in the Kunfoglalo test suite carry job-number prefixes such as J16_, J17_J18_J19_ or J22_, and the class comments list ranges like "J16-J22" or "J1-J12, J14". These numbers point at a job list that a reader of the tests does not have to hand. The names then read awkwardly in test runner output, and a name silently goes stale if the list is renumbered. The wanted outcome is for every test name and comment to describe its behaviour in plain words alone, with no job numbers, so the suite explains itself.

Right now the multiplayer test class names each fact after job numbers followed by a description. Examples are J16_LobbyHostsJoinsQueuesCopiesTheCodeSetsTheMapAndPicksQuestionPacks, J17_J18_J19_PlayAWholePublicGame… and J20_AnIgnoredSplitOfferIsNotPlayedWithTheNextRuler. The class comment says the multiplayer jobs are "(J16-J22)" and calls the supporting parts "runtime mends". Inside the whole-game test, an inline comment splits its asserts into "J18:" and "J19:". The menu, editor and small-parts test classes follow the same pattern with J1 through J15, J23 and J24.

The job numbers add nothing the descriptive part of each name does not already say. They depend on an outside numbering that a reader of the tests does not have. They also bunch awkwardly: one method carries three prefixes. In test explorer output they sort by an arbitrary code rather than by meaning. The descriptive tails are already full sentences in PascalCase, so the fix is simply to drop the prefix and keep the rest unchanged.

I considered renaming the tests more deeply, or grouping them into nested classes per job. But that would churn the names for no gain and might change how filters match. Stripping the prefix is the smallest change that removes the dependency. I also reword the class comment. I drop the "(J16-J22)" range, and "the runtime mends" becomes "the parts of the game" they rest on, so the comment describes the code rather than a history of fixes. The inline comment in the whole-game test loses its "J18:"/"J19:" labels but keeps its meaning: every question type answered, and the bots voted, were ranked and took turns.

I need to check for collisions. After stripping, two multiplayer methods still start with similar words, and the camera-on-decimal-comma test has a sibling in the editor tests. They remain distinct, though: TheMapSeedsCameraReadsAlikeOnADecimalCommaSystem versus TheEditorReadsAndSavesTheCameraAlikeOnADecimalCommaSystem. They are also in different classes, so xUnit's fully qualified names stay unique either way. Within each class, no two stripped names coincide.

The same renaming has to happen across the other test classes in one go, or the suite would end up half numbered. The menu class comment loses "(J1-J12, J14)". The editor tests lose J13, J15 and J23, and the small-parts test loses J24. Something outside the test files may filter tests by these prefixes, such as a CI filter, a script or a document that cross-references job numbers. I haven't checked that yet and should search for "J1" to "J24" patterns before finishing. I also need to search for any remaining comment that mentions a job number.

No behaviour changes, so no new test is needed. The bodies, attributes and assertions stay identical. What should hold afterwards is that the suite compiles and the same number of facts are discovered and pass, now under the plain names. A quick grep for method names matching a J-digit-underscore prefix should come back empty.